Abstract detection misbehaves in two ways. Counting the blocks after a listed heading starts at the heading itself rather than at the block following it. Marking abstract sections also clears the abstract flag on slices that were already flagged earlier. Counts should cover only the following blocks, and existing abstract marks should survive.

In the counting pass, `SkipWhile(item => item.marker != heading)` stops on the heading itself, so the first element that reaches `TakeWhile` is that heading. The predicate inspects `TextBlockType()`, so it probably stops at headers. If so, the heading either ends the run at once or is wrongly counted. Skipping exactly one element after `SkipWhile` starts the count at the first block after the heading. If the heading is missing, the sequence is already empty and the extra skip does nothing. A test should check that a heading followed by several body blocks counts only those body blocks.

In the aggregate, `WithIsAbstract(isAbstract)` replaces whatever flag each slice already had. A slice marked abstract by an earlier step is reset to false whenever it falls outside a listed heading's range. I will OR the computed flag with `item.slice.IsAbstract()` when building the slice. I will keep only the computed `isAbstract` in the carried state, so a pre-flagged slice does not spread the flag to the blocks after it. Tests should confirm that a pre-flagged slice stays flagged, and that the block following it is not newly flagged.